The field that remembers which visit-form tab is active (the record view or the full card view) carries a stuttering name, `_vfVfTab`. The name doubles the prefix and reads like a typo. That makes the tab logic harder to read and search, and it clashes with the other `_vf…` fields beside it. Give the field a clean, consistent name and change nothing about how tab switching behaves.

The field is declared next to `_vfTabRefs`, `_vfCtRefs` and the cached `_vfCardView`/`_vfRecordView`. Its starting value is "record". Two places use it. The click handler on each tab chip checks `_vfVfTab != key` so that clicking the active tab does nothing. `VfTabRefresh` assigns the new key before it restyles the chips and swaps content in `_vfMainHost`. The extra "Vf" is probably an accidental doubling of the prefix. Every other field already follows the `_vf` + noun pattern.

I'll rename it to `_vfTab`. This is a plain rename and needs no wrapper property or alias: the field is private state, so nothing outside the class should depend on its name. Before I do it I'll search the whole project for any remaining `_vfVfTab` references, including other partial-class files in the namespace, because they would no longer compile. I'll also check that no other member is already called `_vfTab`. The default of "record", the same-tab guard and the order of assignment inside `VfTabRefresh` all stay exactly as they are. A test only needs to confirm that the build succeeds, that switching between record and card still works, and that clicking the active tab is still a no-op.